The network result handlers pass the queue's next-step callback a different, oddly named constant in each screen. Here "Retry_NoLimit" actually means stop and "NextStep" means continue. The game-result popup should report the queue outcome in the same plain form the other screens use, so the meaning is clear everywhere.

In cGameResultPopupBase the result handler covers four cases. A global error calls next_step_callback with cNetworkManager.ERetryResult.Retry_NoLimit. A 401 status passes ERetryResult.NextStep. Any other error shows a popup, and its OK handler passes Retry_NoLimit and then calls SceneChanger.LoadLevelPrev. The normal path ends with NextStep. Despite its name, Retry_NoLimit is the "stop" outcome here. Other screens use their own names for the same two outcomes, such as NEXTSTEP.STOP/RESUME, SKIP/CONTINUE and Standby/ImmediateRemoveOnly. One screen casts to int, so the delegate probably takes an int.

I'll use the raw values that every other handler is switching to: 0 for stop and 1 for continue. I'm not adding yet another enum. The 401 branch keeps passing 1, and the popup path still passes 0 before LoadLevelPrev. Other handlers get the same treatment. A test should check that a global error yields 0, a 401 yields 1, other errors yield 0 only after OK is pressed, and success yields 1.